In the FinishDish coroutine that drops the rolls onto the finished plate, some local variables are written with a leading underscore (the combined collider bounds and the CakeController obtained from each roll). Elsewhere that prefix usually marks a private field, so these locals read as if they were class state. That makes the coroutine harder to follow and invites mistakes when someone edits it. I want these locals named like ordinary locals, with no change at all to how the rolls are placed, moved or settled.

Right now the coroutine builds a Bounds from the last plate's collider on the customer stack and expands it to cover the last dish's collider, so the drop height sits above whichever is taller. It stores that in a local called _bounds. It then reads _bounds.max.y to position each roll, reads _bounds.center.x and _bounds.min.y in the while condition that moves rollsRoot, and passes _bounds.center to the DOMove for the last plate. Inside the loop over rolls, TryGetComponent writes into an out variable named _cakeController so that DisableWingsBeforeDispenser can be called. Both are plain locals, but the underscore makes them look like fields. A reader checking the while loop could think something else updates them.

I'm renaming them to bounds and cakeController and updating every use in this method. That covers the Encapsulate call, the random x spawn position with its y offset, both terms of the while condition, and the DOMove target. I'm not restructuring anything else, because the aim is readability with identical behaviour. Mixing a rename with logic changes would make both harder to review. The main risk is shadowing. I still need to check that the class has no field or property called bounds or cakeController. If it does, the new local would silently hide it, which would be more confusing than the underscore. Bounds is a struct, so renaming a copy changes nothing about the colliders it came from.

No other file should need changes, since these names never leave the method. For verification, the project has to compile cleanly, and the finish sequence should behave exactly as before. Rolls should spawn at the same heights over the plate or dish, rollsRoot should follow the same movement loop, and the last plate should tween to the same point 3 units below the bounds centre.